Under Mono, the bound grid control misbehaves in three places. In the result window, clicking between the totals row and the data rows throws ArgumentOutOfRangeException instead of selecting the row clicked. A blank row that stands for no data can also appear under the totals and be clicked. In the print settings, F4 on the documents grid's empty row should choose a document just as a double click does, but it does not. The grid should behave as it does under .NET: clicks select the row clicked, no phantom rows appear, and F4 works on the new row.

The grid already smooths over several Mono differences. SetCurrentCellAddressCore ends an entered new row before the current cell moves, and it lets go of an IndexOutOfRangeException from an emptied list. OnDataBindingComplete fills in column value types. OnCellDoubleClick ends Mono's entered new row, or adds one, before the base handler runs. None of this covers a row that code added to the data of a grid that has no new row. The result window's totals row is such a row, a DataRowView that stays IsNew because nothing ends it.

Under Mono, that open row is ended by the position change when the user clicks another row. The list answers with a reset, and Mono rebuilds its rows in the middle of moving the current cell. It then tries to enter the clicked row's old cell and throws ArgumentOutOfRange. I could catch that exception the way the IndexOutOfRange case is caught, but the click would probably not select anything. The better fix is to end the edit myself before the move. When the row index changes, the grid has no new row (NewRowIndex < 0), it is bound, and the manager's Current is a DataRowView with IsNew set, I call EndCurrentEdit first. The reset then comes before Mono starts moving the cell. The Count > 0 guard is needed because Current cannot be read on an empty list. Limiting this to grids without a new row keeps it out of the existing EndNewRow path. A change of column alone does not trigger it, since the cell stays on the same row.

The blank row has a separate cause. When an item is added and a handler of that addition sets a sort, the list raises a reset first, and the reset already gives the item a row. Mono still adds one more row for the ItemAdded notification, so the grid ends up with an extra row that has no data behind it. I will handle the CurrencyManager's ListChanged myself. On ItemAdded, if the grid's row count, minus the new row when there is one, exceeds the manager's Count, I remove the last data row. That row sits at Rows.Count - 2 when a new row exists and at Rows.Count - 1 otherwise. The handler is attached in OnDataBindingComplete, after Mono has bound its own handler, so it probably runs after Mono's. OnDataBindingComplete can fire more than once, so I remove the handler before adding it to avoid doubling it. The handler also checks that the sender is the current manager, so a manager from an earlier binding is ignored.

F4 is the program's key to choose, and the print settings treat it as a double click on the current cell. On Mono's entered new row there is no data yet, so the choice finds nothing. In OnKeyDown, F4 with NewRowEntered() calls EndNewRow before the base handler, which mirrors what the double click already does.

The documentation comments on SetCurrentCellAddressCore need a sentence about the totals row, and the new handler and key override each need their own comments. Beyond that, nothing else in this class has to change. The callers in the result window and the print settings probably stay as they are.

The tests should cover both scenarios. For the result window, a test should click through the mouse handler on the totals row and on data rows in turn, for example rows 3, 1, 3 and 0. After each click, only the clicked row should be selected, and at the end the row count should still be 4, which shows no blank row was added. For the documents grid, the empty-row tests should run both ways: with a double click, and with a single press followed by F4. In both cases the picks should land in the operation without anything being thrown.